Every sync element type keeps its own copy of the "was changed" flag and its read-and-clear helper. References and fields duplicate the same code. Owners should be able to poll any sync element for changes the same way, with the flag set by the common change notification.

Today SyncRef<T> declares its own WasChanged auto-property and a GetWasChangedAndClear method that reads the flag and resets it. SyncField<T> has an identical pair. Each type has to remember to raise the flag itself, and anything that is neither a field nor a ref gets nothing. The base SyncElement is where every change ends up: its change path invokes Changed and notifies the parent. So I am moving the flag and the helper there and setting WasChanged = true on that path, after the existing early return. When that return is taken, the flag stays untouched.

The per-type copies cannot stay alongside the base ones. They would hide the base members, so the base would set its own flag while an owner reading through SyncRef<T> would see a stale false. Removing them from SyncRef<T> and SyncField<T> is required. I still need to check for any place in SyncRef<T> that assigns WasChanged directly. That is probably now redundant, and callers should still compile against the inherited members. A test should check that setting Target, including through Clear(), makes GetWasChangedAndClear return true once and then false.